The test host's third mission starts with no countdown, so a timer running out and failing the mission can't be exercised there. Separately, the Touch and Tilt control toggles in the options panel can both be on at once, unlike the real scene, where they exclude each other.

BuildMission3 only sets up MissionScene(2) and PlaceTestEnemy(). Unlike Mission2, it never creates a TimeCountDown tied to the scene's Mission, so the timeout failure path can't be reached in that scene. PlaceDefendMission builds its timer inline. Rather than copy those lines, I'm pulling them into a shared Timer(minutes) helper that looks up "Mission" itself. Mission2 then calls Timer(3) and Mission3 calls Timer(1). One minute keeps the wait short when checking that expiry fails the mission. The header comment describing the missions should mention Mission3's timer.

In the options builder, tchTgl and accTgl are created as independent toggles. In the game scene those two probably share a ToggleGroup. I'm adding a Group helper that puts a ToggleGroup on the first toggle's parent and assigns it to each toggle. The other options builder, with touchTgl and accelTgl, gets the same treatment. A test should check that Mission3 fails after its minute runs out, and that turning one control toggle on turns the other off.